When the expiry dates from several lines of an inventory voucher are gathered into one list, each date entry no longer shows which goods it belongs to. The entry has to carry the goods code, taken from its voucher line, so that dates for different items can still be told apart and matched back correctly.

The expiry-date entity in CL.EntityClasses.Anbar holds the date string, the remaining quantity (Tedad1Mandeh), its own serial SN_tbl_IvAnbarDateExpireKala and the owning article key FK_tbl_IvAnbarArticle. Nothing on it says which goods it is for. Within a single voucher line that is implied, but once dates from several lines are merged into one list, the goods identity is lost. Looking up the article for every entry would be possible, but carrying the goods code on the entry is simpler. I'll add a string property FK_tbl_axKalaha, stamped from the voucher line when the lists are combined.

I initialize it to an empty string in the default constructor rather than leaving it null, to match the zero defaults of the other fields. The copy constructor must copy it as well, or copied entries silently lose the code. The nested Field class probably needs a look, to see whether it should list the new name. The code that gathers the dates also still needs a look, so it sets the value. A test should check that a default instance has an empty code and that copying keeps it.